The game mark on the start game panel is hidden on every platform right now, even where it should show. It should follow the same platform rule as the visibility set earlier in setup. Setup should also no longer crash when the mark's sprite component is missing.

In the start panel setup, after m_StartGamePanel_CenterAnchor_GameMark_UISprite is fetched with GetComponent<UISprite>(), the code unconditionally calls SetActive(false) on the sprite's gameObject. Because this runs after the earlier visibility assignment, it overrides that assignment and hides the mark on every platform. GetComponent can return null, so that call can also throw a null reference and abort the rest of the setup. That would probably include InitPanelObj.

I'll keep this late assignment and make it apply the platform rule directly. The mark is active unless AresResources.PlatformTypeCompare.PlatformTypeIsSame(AresResources.PlatformType.Liulian) is true. The whole call goes inside a null check on the sprite. I assume this matches the earlier visibility rule, but I still need to read that rule to confirm. Deleting the line would also work, but keeping it makes the final state explicit. A test should check three things: the mark is hidden on Liulian, it is shown on other platforms, and a missing UISprite no longer throws.